A bare `default` literal with no type (Extended access level) is parsed into a node that carries only its position. It never resolves to a value or type, so it cannot be used as an expression. It should yield the default value of whatever type it is used as, like default(T).

Today NewArrayNode has just a constructor taking a SourceLocation. It has no ResolveNode override of its own, so resolution does not give the literal a type or a value state. The file header describes it only as the node built at a position. The literal has no type of its own, so I shouldn't guess one from context inside the node. Instead I'll have ResolveNode set type to Descriptors.TypeDescriptor.Denary, set state to EmitState.Value, and return itself. The conversion to the target type then produces default(T), and inference of the type stays out of the node.

That depends on Denary converting to every type as its default value. I need to check that the conversion code elsewhere really does this, including for value types and generic parameters. The header says a constant's initializer of this kind fails conversion without its own report. I should confirm that path doesn't emit a duplicate diagnostic. Tests should pin down `int x = default;` giving 0, reference types giving null, and a const initialized with default failing with a single error.